The mail-order invoice tests are out of step with where the product is going. The DATEV export for mail-order invoices reads its revenue account, customer-number prefix and cost centre from a separate `[FibuExport]` section of the program's own ini file. These values should instead live in the shared `global.ini` under `[Einstellungen]`, as `VersandDatevKonto`, `VersandDatevPraefixKunde` and `VersandDatevKst`, so they are maintained with the other settings. The tests should also use the project's common test mail server rather than their own SMTP host. They should stop creating a sales table the invoice path does not need.

Today the test class builds a small dBase fixture. It creates the shop, customer and also a `VERKAUF` table with a long field list. The mail test starts a `SmtpServer.SmtpHost` on port 0 and checks a single `SmtpServer.Mail` for sender, recipient and subject. The DATEV test writes `[FibuExport]` with `Konto`, `PraefixKunde` and `Kst` into `AppIni`, then creates an invoice via `AI_VersandBestellungCS.erzeugeRechnung`.

The DATEV settings are moving into the user-level `global.ini` under `[Einstellungen]`, with keys prefixed `VersandDatev`. Once the export reads from there, a test that only writes `AppIni` no longer controls the account, prefix or cost centre. It would silently pick up defaults or fail. So the test must write `m_strDbf + "USER/global.ini"` with `VersandDatevKonto=8400`, `VersandDatevPraefixKunde=1` and `VersandDatevKst=200`. I keep the values the same so the existing assertions on the export still hold. I need to check that the `USER` folder exists under `m_strDbf` in setup, otherwise the write throws. I also need to check that the settings reader picks up the file at the moment the invoice is created and does not cache it from an earlier test.

For mail, I would rather not keep a private SMTP stub in this test project. There is a shared `MailServer` helper, and its `SmtpServer` takes a port and a second argument, which I pass as `null` here. Its `Mail` type carries `From`, `To` and `Data`, so the assertions stay as they are and only the types change. The second constructor argument's meaning still needs a look. I assume `null` means no extra behaviour, such as no authentication or no forwarding. Port 0 still lets the OS pick a free port. The code under test must then read the actual port from the server, as it presumably does now.

The `VERKAUF` table creation goes away. Probably the invoice path no longer books into that table, or the table is created elsewhere. I should confirm nothing in these tests, such as a booking check, still opens `VERKAUF`. If something does, the test would fail on a missing file rather than on logic.

The tests should pin down that the invoice mail arrives exactly once, from the shop address, addressed to the customer's email, and containing the invoice number. The DATEV export should use 8400, the customer prefix and cost centre 200 taken from `global.ini`. A useful extra check is that a leftover `[FibuExport]` section is ignored.